New players start with zero Stop Time and Serve Fast boosts, so they never get to try the two level boosts until they buy or earn them. A fresh profile should hold 3 of each. Rewards and purchases should add on top of that starting stock, not replace it.

Today GameConstan reads KEY_BOOST_STOP_TIME and KEY_BOOST_SERVE_FAST with a PlayerPrefs default of 0. AddCount also reads the stored key with a default of 0. If I only change the getter defaults to 3, the first add to an unset key still starts from 0. A new player who earns 3 boosts would then see 3 instead of 6, and the starting stock would disappear on the first reward. So I have AddCount take the current value from the type's own getter. That way the default lives in one place, and every add for that key starts from the same baseline. I could write 3 into PlayerPrefs at profile creation instead, but that needs a hook on the first run. Existing saves that never stored the key would still read 0.

The other counters and setNumberMission keep their 0 defaults. They just pass their own getters, so they behave as before. Tests that assert absolute boost counts after a reward need the starting 3 added. In this file that means the login FB reward and the endless reward. The shop, bundle, starter pack and daily tests in other files need the same adjustment. Those tests should pin down that a fresh profile reads 3 and that rewards stack on top of it.